In the Mine script, the private field holding each mine's random starting offset for its bobbing motion is called `random`. That name says nothing about what the value is for, and it reads like a clash with Unity's `Random`. It should get a clear name so the float code is easy to follow. Behaviour must stay exactly the same.

Right now `Mine` stores `Random.value * 2f` in a private float named `random` during `Awake`. `Update` then sets `pos.y` directly to `Mathf.Sin(random + Time.time * floatFrequency) * floatAmplitude`. The value is clearly a phase offset. The comment already calls it a random phase in [0, 2) radians that keeps the mines out of step. Naming the field `random` hides that, and it sits awkwardly next to `Random.value` on the same line. So I'm renaming it to `phase`.

This is only a rename. The field is private, so the only places to update are `Awake` and `Update`. The range, the sine formula and the absolute height assignment all stay the same. Keeping the y position absolute is out of scope here. The CannonBall water-layer field is being renamed in the same spirit. No new test is needed. A check that bobbing stays within ±`floatAmplitude` would still pass unchanged.